Each product needs its own quota for a given market, but today a market can only be tied to a single product quota. A second quota for the same market conflicts with the first. Many products should be able to share a market, and loading a quota should still bring its market and details along automatically.

Right now Configure maps ProductQuota.Market as one-to-one, using WithOne() and HasForeignKey<ProductQuota>(nameof(MarketId)). EF Core treats a one-to-one as needing a unique foreign key, so MarketId probably gets a unique index. That means only one quota row can point at a given CulturePreference. That is wrong for this model, because a market is shared across products. What I want is many quotas to one market, so I'm switching to WithMany() with no navigation, since CulturePreference has no collection back to the quotas. The non-generic HasForeignKey(nameof(MarketId)) fits here, because the dependent side is no longer ambiguous. Details stays one-to-one, since each quota owns its own QuotaDetails row. The optional flag and both AutoInclude calls stay as they are.

The schema side needs a look. If a migration or model snapshot already has a unique index on MarketId, a new migration probably has to turn it into a plain index. Otherwise the database will keep rejecting shared markets. I'll also update the header comment. A test should save two quotas for different products that point at the same market. Both inserts should succeed, and both should load back with Market populated and no explicit Include.